In the JT808 talk-monitor parameter page, saving to a device still shows "SaveFailed" when the request fails, but the view model stays busy. The save controls then stay locked until the page is reopened. A failed request should release the busy state just as a reply does.

SaveToDevice logs the request, then calls _jt808NetService.WebSocketRequest with two callbacks. The first runs when a reply arrives. It sets IsBusy to false before checking the result, whether the save worked or not. The second runs when the request itself fails. It only shows the SaveFailed tip and never touches IsBusy. The comment above the call even states that only the reply path clears the flag. So after a timeout or dropped socket the busy indicator never clears, and anything gated on IsBusy stays blocked.

The fix is to set IsBusy = false at the top of the failure callback, matching the reply path, and to update the comment to say both paths clear it. I am not moving the reset into a shared finally-style wrapper, because the service exposes separate callbacks and each already owns its own tip. A test should simulate the failure callback and check that IsBusy ends false and the tip appears. The reply paths should still clear the flag as before.